The test photo, a red disc on a blue ground, looks the same upside down and mirrored, so tests of flip, pan and other orientation-dependent steps cannot tell whether the photo was turned. The photo needs a clear top-side marker that stays outside the face.

Right now the helper draws one red circle, centred at (60, 50) with radius 30, on a blue ground and encodes it as JPEG. That shape is symmetric about both axes. The outline and flip tests in the new face tests need something that shows which way is up, and probably also a known colour outside the cut. I'll draw a green band from (0, 0) to (120, 10) with the same paint, after the disc. The band has to stay clear of the disc, which starts at y = 20, and of the outline that DrawOutline traces at radius 36, whose top sits at y = 14. That way the cut face stays red inside and transparent at its corner.

I'm using a band instead of moving or reshaping the disc. The existing checks on the disc centre and on the merged face at the template hole keep working unchanged. The doc comment needs the new band added. A test should confirm that the top rows read green and the centre still reads red despite JPEG blur. A flip test should then find the green at the bottom.